The intensive and publish processing locks in FileManager do not actually hold. Once the lock call returns, a second caller can get in right away, and unlocking later can throw SemaphoreFullException. The lock should stay held until the matching unlock call, so heavy work really is serialized.

Right now LockIntensiveProcessing waits on _lockObject inside a try whose finally calls _lockObject.Release(). The semaphore is given back the moment the lock call returns. UnlockIntensiveProcessing then releases it a second time, and releasing a SemaphoreSlim(1, 1) that is already free throws SemaphoreFullException. The existing comment already admits this. The publish path has the same shape: its finally releases _lockObject straight after WaitAsync, and it would also throw if _lockObject were null. The real bug is that a finally guards the wrong thing. I will keep the try/finally only around _intensiveLock, which protects the ++_intensiveCurrent counter, and move the _lockObject wait outside it. That way only the unlock methods release it. The publish path gets the same fix, and I will update the comments to match.

One edge case is the ThreadTimeout wait. If WaitAsync times out, the lock is not taken, but the matching unlock still releases it. That pairing still needs a look. For a test, I turn IntensiveLockingEnabled on, take the lock, and start a second take. After a short delay, the second take must still be incomplete. One unlock should let it finish, and a second unlock should run without throwing. In a finally I reset the flag so other tests are not affected.